On Mono, loading a picture from disk fails. The cases are the notfound.bmp placeholder in CreateNewGraphics and the touch button style backgrounds. Opening these files by their backslash paths does not work there, so graphics objects and button previews break. Both should load on Mono just as they do on Windows.

CreateNewGraphics builds its placeholder by passing KonfigLokal.Anwendungsverzeichnis & "notfound.bmp" straight to the Bitmap constructor. It then hands the result to MDraw.LoadPicture. On Mono, the Bitmap(path) constructor does not resolve the backslash-separated path, so it throws even when the file exists. System.IO.File does follow those paths on Mono. So I read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and build the Bitmap from the stream. I keep the path strings unchanged rather than normalizing separators everywhere, because the paths come from configuration and are used in many places. A missing file still throws, now from ReadAllBytes instead of the constructor, and I update the comment to say so.

The same constructor pattern appears in the touch button style code for PNG, BMP and notfound.bmp, and it needs the same treatment. A test on Mono should confirm that the placeholder loads and that LoadPicture receives a usable bitmap.